The VIP profile page refers to packet IDs under old names, UPDATEVIPLEVELANDEXPANS and UPDATEVIPPROFILEANS. These no longer match the current CGPacketId naming. The page needs to go back to registering for and dispatching VIP level/exp updates and VIP profile update answers under the current names, so that it builds and still reacts to those packets.

PageVipProfile registers its VIP level/exp handler in Awake using CGPacketId.UPDATEVIPLEVELANDEXPANS. Its result-list switch routes the profile answer on (int)CGPacketId.UPDATEVIPPROFILEANS. Other pages name the same packets inconsistently: GC_UPDATE_VIP_LEVEL_AND_EXP_ANS, GCUpdateVIPLevelAndExpAns, UpdateVIPLevelAndExpAns and GP_UPDATE_VIP_LEVEL_AND_EXP_ANS_PACKET. Those are being unified on the GC_<Name>PacketId form, so this file has to follow. I'll switch to GC_UpdateVIPLevelAndExpAnsPacketId and GC_UpdateVIPProfileAnsPacketId. I won't keep aliases for the old names, because that would leave the spread of names in place.

Sibling files also add a using M2 directive, apparently for identifiers such as ContentsErrorCode. I'll add the same directive here in case this file's handlers use them too. I still need to check whether the handlers below compare against an old error-code enum that also needs the same rename. A test should confirm two things. First, a VIP level/exp update still reaches UpdateVIPLevelAndExpAnsPacketHandler. Second, a profile answer inside a result list still dispatches to UpdateVIPProfileAnsPacketHandler, which means the new enum value matches the packet's PacketId.